The test suite builds the same fixtures in several places. The hero-select screen is assembled once in the hub tests and again, by hand and a little differently, inside a shop test. Small helpers for making child objects and components are copied into three test classes, and hero data is built separately in the reward tests. Several facts are asserted twice in different files. I want one shared way to build these fixtures and each behaviour pinned in one place, so a change to the hub or the save code means fixing one fixture rather than several.

Right now SaveTests has a private Make, HubTests has its own Child, Make and Hub, ShopTests has its own Child plus an inline hero screen, and RewardTests has its own Heroes and a generic Child<T>. The Hub helper in HubTests is the most complete. It unlocks the owned heroes, builds a bottle prefab that listens for the locked and unlocked triggers, puts three HeroSelectItem slots named EVE, YUMIKO and CORA under a HeroSelect, and listens on the screen for the focused-hero triggers and the not-enough-caps refusal. The ShopTests copy builds nearly the same screen but orders the slots EVE, CORA, YUMIKO, leaves _leftMoveItemsIndex unset, adds no listeners on the bottle, and calls GameDataSave.SaveAll itself.

SaveWorld already holds the shared hero definitions and the Listen and Heard helpers, so I'll move Child, Make and Hub there as public statics. Test classes pull them in with `using static SaveWorld`. SaveTests loses its private Make, and HubTests and ShopTests lose their copies. For RewardTests I'll use the Heroes helper that Flow2Kit already provides, rather than adding a third hero-data builder to SaveWorld. That file's own Heroes and Child<T> go away. I'm not making SaveWorld the single home for everything, because hero data for fight and map flows already lives with Flow2Kit. The headers of ShopTests and RewardTests will say where their fixtures come from.

The ShopTests switch needs care. Its explicit SaveAll goes away because UlockHero saves the owned heroes. That is why the Hub comment says so and why the shop comment notes that unlocking saves the box count too. The slot order changes to EVE, YUMIKO, CORA, and the bottle now carries listeners, so I still need to check that the shop's box and colour-panel assertions don't depend on slot position or on the bottle having no triggers. In RewardTests, the goal-type theory calls Heroes("EVE", "CORA"), and only EVE is unlocked and current there. I'll check that Flow2Kit's Heroes behaves the same when called with just "EVE" before I shrink the call to that.

I also want each fact asserted in one place. In the price theory, the caps cases (at and below the price) and the crystals-below case are already met by SkillTests' talent-price test. What stays is paying in crystals, free start equips, and display-only items that are never buyable. The doc comment will point to SkillTests for the rest. HubTests' hero-select test also checks that the saved hero's caps join the shared caps. RewardTests' pickup test already covers that, so the setup with _cap = 30 and its two assertions go, and the doc comment says where it is met. NewSlotHasTheDefaultsItsReadersNeed and ExperienceCollectsWithoutChangingTheLevel also leave SaveTests. Before deleting them I have to confirm their assertions are covered elsewhere, so no coverage is lost.

A risk is that `using static SaveWorld` brings EVE, CORA, Heroes-like names and Listen into scope in classes that may already define similar members. That could cause ambiguity or silently pick the wrong overload. SaveTests also still writes SaveWorld.EVE and SaveWorld.HeroData() in full, which still compiles under the static import. HubTests already calls HeroData() unqualified, so it likely imports SaveWorld already.

After the move, the hub test should still see slot 0's bottle hear "unlocked" once and slot 1's bottle hear "locked" once. The screen should hear its current-hero trigger, and CORA should stay the chosen hero. The shop test should pass with only the single Hub(eve, cora) call. If those hold and no test class defines its own copy of these helpers, the consolidation is sound.